The test class and the runner script each repeat the same plumbing. Both dig the Hammer's build-piece list out of its ItemDrop themselves, and both keep their own copy of the loop that moves game and engine time forward together in 10 s steps. Copies like these can drift apart, and that would leave the tests and the runner behaving differently. The host should hand back the Hammer's pieces directly and own the one definition of a time step. The tests should read plainly against it.

Today `Host.Start` returns the Hammer GameObject. `JobTests` keeps it in a static field, and the console test walks `GetComponent<ItemDrop>().m_itemData.m_shared.m_buildPieces.m_pieces` to get the list it checks. The runner script walks the same path. No caller uses the Hammer for anything except that list. The 10 s advance, which bumps `EnvMan.instance.m_totalSeconds` and calls `Time.Advance(10)`, also appears twice: once in the test's `RunTo` and once in the script's do/while refill loop.

I'll change `Start` to return `List<GameObject>`, the `m_pieces` of the fresh PieceTable it already assigns to the Hammer. The test's static field becomes `HammerPieces`. The console test compares `before` against that same list. This only works if the list is the live one the plugin appends to, not a copy, so that mutations show up later. Returning `m_pieces` itself gives that, since `Start` creates the table before waking the scene. The step moves into `Host.Step()`, and `RunTo` becomes a one-line loop over it. The 10 s granularity stays in one place, next to a comment that explains it.

The script needs `System.Collections.Generic` for the new return type, and it no longer looks up the pieces itself. The test assertions stay as they are: the debug-off command leaves the list unchanged, and after the two debug-on commands every chest is in the list exactly once. Those checks now run against the returned list, which pins down that `Start` hands out the real, live collection.